The line watch now checks each terminal with a ping instead of the device-fault request it used to send. Whether a line run passed now comes from the per-terminal threads, not from counting abnormal terminals. The parent test steps still offer "lineauto", which sets a 1 s cycle line watch and waits for two automatic runs. That step rests on the old way of checking lines and should go, leaving "auto" as the only cycle step, for the trouble watch. The doc comment should describe what is left.

Today the step tells the automatic case apart with step.EndsWith("auto"), so both "auto" and "lineauto" get there. Inside, bLine picks either LineWatchType or TroubleWatchType to set to WATCH_TYPE_CYCLE. It also writes "1000" to KEY_WO_CYCLE_TIMER, with "2" added for the trouble watch. The same EndsWith test chooses the waiting branch. That branch pumps until at least 2 × TerminalList.Count record lines have "B" in their second field, then reads the m_Thread…Automatic field. The line variant was built for the old line check, which sent the same request as the trouble watch. The line watch now pings instead, and its result comes from blnLineOverWatchResult, which a thread sets to false when a terminal does not answer. So "lineauto" no longer checks what it was written for. Its outcome probably now depends on whether the test addresses answer a ping at all.

I am removing the line cycle case, not rewriting it for ping. Keeping it would mean controlling real ping replies over two automatic cycles, and this step cannot do that. Setup becomes fixed: TroubleWatchType goes to cycle and the "2" timer key to 1000. Both branches now test step == "auto" exactly, so no other step name can match by suffix. The manual "trouble" and "line" steps stay as they are.

One edge case needs a look. bLine is probably derived from the step name. If so, a leftover "lineauto" call could now fall into the manual line path instead of failing. I should check how unknown steps are rejected and drop "lineauto" from any scripts that call it. A test should pin that "auto" still sets the trouble cycle watch to 1 s. It should also wait for two automatic runs, click finish, and print the rows, results, record lines, popups and Log_OfUser files as before.